Two bugs in our SafeEngine interop wrapper. Calling SEH_GetDeviceList does not enumerate devices: it binds to the wrong native export, so it runs some other routine with mismatched arguments. Separately, the encryption helper tells SEH_EncryptData that its output buffer is larger than it really is, which risks the native side writing past the managed array. Both calls should describe the native function and buffer truthfully.

The P/Invoke declaration for SEH_GetDeviceList carries EntryPoint = "SEH_GetCertDetail", the same export the signature just above it uses. Because ExactSpelling is true, the runtime resolves that named export and calls it with the device-list arguments (hSE, ref int totalDevNum, out uint devType). That is a signature mismatch under StdCall and could corrupt the stack. It looks like a copy-paste slip. The fix is to point EntryPoint at "SEH_GetDeviceList". I'm assuming that export name exists in SafeEngine.dll, since every other declaration here uses the method name as its entry point. That still needs checking against the library's export list.

In the encryption helper, data0 is allocated at data.Length*2, but datalen0 is set to data0.Length*2, which is four times the input. SEH_EncryptData takes datalen0 by ref, so it presumably reads it as the capacity of data0. Telling it the capacity is twice the real size lets it write beyond the array. Passing data0.Length keeps the buffer and the declared length consistent.

I'm not changing the 2x sizing itself. Whether it is enough for the cipher's output is a separate question, because with an honest length the native call should now report a too-small buffer instead of overrunning it.

Tests should cover two things. Device listing should return a plausible count. Encrypting strings of various lengths, including empty ones, should succeed and decrypt back to the original.